Two problems need fixing. When a malformed blacklist JSON file is imported, an exception escapes the import. The progress entry then stays up, and the import and export buttons stay disabled until the view is reopened. A failed import should instead show the failure dialog and leave the buttons usable.

Also, a queue opened in the queue view is never marked as being viewed, so the queue manager cannot tell it is in use. The view should mark it while it is open.

Today BlacklistManagerContext's import picks a handler by file extension and awaits it with no guard. When parsing throws, as it will on a file containing just "{", the method never reaches the lines that remove the feedback entry and call SetButtonState(true). The comment there already admits that an exception skips both steps. I want to wrap both extension branches in a try/catch and log through Serilog with the file path. Then success stays false, the existing failure dialog shows, and the cleanup always runs. I prefer this over catching inside each handler, because one place covers both formats and the unknown-extension path.

The other gap is in QueueContext. On load it sets Queue but never sets QueueBeingViewed to true, even though DisposeAsync sets it back to false, so the flag only ever clears. I'll set it right after assigning Queue. On dispose I'll also unhook QueueEntriesOnCollectionChanged, so later changes stop reaching a disposed context.

The tests in ControlsTests should pin down two things. First, after a drop onto a queue, QueueBeingViewed is true. Second, importing a malformed JSON file still leaves ImportEnabled true, and the later exports keep working.